The math expression parser gets some inputs wrong. When an operator of lower priority closes a group of higher-priority operations, the closed group is added to the parent list even if that parent itself should close. This builds the wrong tree when three or more priority levels mix. Separately, bracket handling leaves old operator text behind after a bracketed block. A bracket that fails to resolve is not reported as a parse failure. Expressions should build the correct operator tree, and malformed brackets should fail cleanly.

In the tree-building loop, when the current operator's priority drops, the finished higher-priority group is combined into a node. The code then pops the parent list and its operator from the stack and always adds that node as a new operand. It also advances blockNode1 to blockNode2 with the new priority. It never checks whether the current operator is also lower than the parent list's operator. So with three priority levels, say a^b*c+d, the middle group stays open when it should close. My fix applies when the parent list is non-empty and GetOperatorPriority succeeds for its operator. In that case I make the combined node the pending blockNode1, store the parent priority, and step i back so the same operator is compared again. This lets closing cascade up through the levels. The empty top-level list, or an operator with no known priority, keeps the old add-and-advance path. I prefer this to a nested loop because the existing comparison logic is reused.

In block resolution, after a bracketed sub-expression becomes a block, operatorStringBuilder is never cleared. The old operator text then probably carries into the next block. If the bracket fails to resolve, the code just continues. I clear the builder, and on failure I set blockNodes to null and return false. Tests should cover mixed three-level precedence, operators right after brackets, and bad bracket content returning false.